The form that manages adding effects and fractional variants sets the background of disabled buttons with a hard-coded RGB value (29, 30, 37). The same value is repeated in several branches here and also in the main window. Inactive-button styling should come from the project's shared colour palette, so the look stays consistent and a theme tweak does not mean hunting for magic numbers.

In this form, whenever buttonAddEff or buttonAddVFrac is disabled, its BackColor is set to Color.FromArgb(29, 30, 37). That literal appears in several branches of the same method. One is the else for when adding effects isn't possible. One is the branch that disables both buttons together. The last is the outer else, which hides checkBoxPB and buttonAddVFrac, and also disables buttonAddEff when aktualnyPlan.lZmiennychGlownych() is not greater than 1. The main form repeats the same colour for buttonShowResults and buttonOptUst, and it hard-codes font and textbox colours too. Nothing ties these copies together, so they can drift.

The palette already gives kolory.buttonInactive, and the main form uses it alongside czcionkaSredni and textbox. I'll point every disabled-button assignment in this form at kolory.buttonInactive rather than adding a local constant. A local constant would still split the theme across files. The enabled branches keep whatever colours they set now, and Enabled/Visible logic is untouched. I still need to check that buttonInactive resolves to the same RGB, so the appearance doesn't change. A quick check should confirm each disabling path leaves the buttons with the palette colour.